The hall login module is hard to read. The server-list handler keeps its clamped room count in a variable called `td`, which tells a reader nothing. Some casts add noise and may not be needed. The comment on `hooked = false` for the hall-login reply only says the message "appears to" go on to other code. I want names and comments that say plainly what the code does, with no change in behaviour, so the next person can trust what they read. This is part of a wider naming cleanup across the common code.

In the server-list reply handler, `td` holds the number of `ServerNode` entries to walk. That number is `msg.count` clamped to what the fixed `listInfo` buffer can hold: `FixedBufferBytes(...) / sizeof(ServerNode)`. The same value bounds the loop and appears in two `Debug.Log` calls. I'll rename it `count` everywhere it appears so the loop bound says what it is. The clamp stays as it is. When `FixedBufferBytes` returns int.MaxValue, only `msg.count` limits the loop, as the existing comment already says. The `(int)` cast on `msg.count` looks redundant. Probably the field is an int, or it widens implicitly for `Math.Min`. I'll drop the cast, and if the compiler then picks another overload or complains, I'll put it back. The `(ushort)` cast on `HallLogic.m_selfinfo.wSort` looks redundant for the same reason. I'll drop it only if the source field already fits `send.wSort` without narrowing. Otherwise the cast is doing real work.

The hall-login case sets `hooked = false`, and its comment only guesses where the message goes after this module. I'll follow the dispatch path before I make the comment firm. If it does reach the UI handlers in `BaseModule.MessageHandler`, the comment will say that. The companion comment about cases left true stays as it is.

None of this should change behaviour, so no new test is needed. An existing test of the server-list path should still pass, or one worth adding. It should check two things. A reply whose `count` is larger than the buffer is cut down to the buffer's capacity. A reply with a smaller `count` processes exactly that many nodes. The other files get the same treatment in the same sweep: clearer names, and named constants in place of bare numbers.